The UI test helper can drive the weekly schedule screen but not the yearly one. Three things are missing. There is no way to click a given day in one of the half-year calendar's month panels. There is no way to click a LinkLabel. There is no way to answer the save/open file dialog that appears when the yearly schedule is exported to CSV. Without these, the new yearly-schedule tests cannot be written. Those tests cover assigning, deleting and saving days, exporting to CSV, and editing a date together with its neighbours. The helper needs to support these interactions so the screen can be tested end to end.

Today the helper's When<T> waits for the next visible open form that is a T and runs an action on it once, polling on a 150 ms timer. It can click grid rows by raising OnMouseDown and OnMouseUp at a computed position and then pumping messages. That is enough for the weekly screen. The yearly tests need three more things. They click days on a Pabo.Calendar.MonthCalendar panel. They click a link. They let the CSV export's file dialog be filled in without a person at the keyboard.

For the calendar, I don't want to hard-code cell geometry. The MonthCalendar already knows which date its first cell shows and where each cell sits, through the non-public FirstCell and CellBounds methods. I call those by reflection. The index is the number of days from the first cell to the requested day in ActiveMonth. I raise OnMouseDown at the centre of that cell, which leaves room for any border or padding. I then pump so the screen's selection handlers run before the test asserts. For the link I invoke the protected OnLinkClicked with the first Link, since the link labels have one link each.

The file dialog is the tricky part. As far as I can tell, it comes up as a WinForms form, so When can catch it. But When<Form> on its own would also match the yearly screen or any other visible form, possibly the wrong one. So I give When an optional type-name filter that defaults to null, which keeps current callers unchanged. FileDialog then targets forms whose runtime type name is "DialogForm". Inside the dialog, I pick the file-name box by looking for a ComboBox whose exact type is ComboBox and whose style is DropDown, and set its text. Then I click whichever button reads "Save" or "Open". Matching button captions is fragile under localisation. The test environment presumably runs with these captions, and they are the easiest hook there is.

The test should arm the dialog handler before pressing csvOutputBtn. It should also queue a Yes answer for the confirmation prompt first. Then it checks the CSV on disk. For the calendar click, the tests check the _datePatterns table after assigning a pattern. Clicking day 5 of November 2024 in panel 0 should land in the [10, 4] slot, where the month is the zero-based index and the day is day minus one. That pins down both the index arithmetic and that the click hits the right cell.